The bolt, stud and nut buttons load the foundation bolt catalogue even while toolbar button 26 is disabled because no valid key is present. A click on button 26 itself does nothing in that state, so these shortcuts should also leave the grid and the order choice untouched until the button is enabled.

Today tbbb on Form1 sets bolt, shp and ga from itbt and then loads the catalogue. It never checks whether ToolStripButton26 is enabled. The shortcut handlers, such as Command13_Click for studs and probably Command14_Click for nuts, reach the catalogue through tbbb and so skip the state that governs the real button. The fix belongs in tbbb: it should exit first when ToolStripButton26.Enabled is false. Putting the guard there covers every caller at once, so no handler needs its own check. The check has to come before the menu items are touched, or the order choice would change even though nothing loads.

The existing stud test assumed the button was enabled. It now has to set ToolStripButton26.Enabled to True around the handler call and then restore the previous value, so other tests are not affected. A new test should disable the button, clear ga, set data2_RecordSource to a known value such as "форматы", and call Command14_Click. It should then assert that the record source is unchanged and ga is still unchecked, so nothing loads and no choice is recorded without a key.